The UDFs that read contexts, customers, branches, accounts, ledger balances, companies and divisions each guard themselves in their own way. Some call a model-and-connection check, some a connection-only check, some a current-connection check. They also reach straight into the data layer for table metadata and whole-number validation. As a result, the conditions under which a function returns the "no model and open connection" #N/A are not uniform. Every one of these functions should apply the same readiness check and get its helpers from the UDF utility layer. The result should be predictable errors and no direct dependency on data-layer internals.

Each of the five functions in this file follows the same pattern. It gets the connection manager from DataContext.Current and calls CheckModelAndConnection. If that fails, it returns the NoModelAndOpenConnection #N/A. Otherwise it validates its arguments and then asks DataUtility.GetEntityFieldsOfTable for the metadata of a fixed table: AvailableContexts, Customers, Branches, Accounts or GeneralLedgerBalances. A null result leads to a MissingEntityFields #N/A.

Sibling files do the same job with different guards. One uses CheckConnection, another CheckModelAndCurrentConnection. Several call Draritix.Data.DataUtility.IsLong directly for the account code and company ID filters. That spread is the real problem. Users see the same #N/A origin for checks that are not the same, and the UDF code depends on the data layer in scattered places.

I want one readiness check, IsInstalled, called with the same owner and executionOptions arguments in every function. I also want the metadata and whole-number helpers to come through UdfUtilities, which already supplies GetExcelErrorWrapperNA to these same functions. I could have kept the existing checks and renamed them to one, but three names with possibly different semantics would still sit in the base class. Sending everything through one check, and through the utility class these functions already use, keeps the logic in one place. Before relying on them, I need to confirm that IsInstalled returns a UdfCheckAnswer whose failure still fits the NoModelAndOpenConnection origin. I also need to confirm that the UdfUtilities versions of GetEntityFieldsOfTable and IsLong take the same arguments and keep the same null and false semantics.

Ordering is the main edge case. Comments in these methods say the check runs before any argument validation, so a missing model or connection gives #N/A even when the arguments are also wrong. That order must not move. The "table unknown gives null, null gives MissingEntityFields" contract also has to hold. Where a caller used only CheckConnection before, the new check may be stricter or looser. Because of that, the companies and debtors functions deserve a closer look. The old CheckModelAndConnection, CheckConnection and CheckModelAndCurrentConnection methods, and direct DataUtility calls in other UDF files, probably become unused. They still need a search before anything is removed.

Tests should cover three cases for each function:
- With no model or open connection, the function returns the NoModelAndOpenConnection #N/A even when its arguments are also invalid.
- With a connection and a non-numeric account code or company ID such as "12a", it returns the InvalidExactOnlineAccountCode or InvalidParameterValue origin respectively.
- When the table's entity fields come back null, it returns MissingEntityFields instead of querying.